CheckCatchDieType in BaseAI compares dieType against bare literals 0, 1 and 2 to choose the stone, Zhucha or Gong quest counter. Readers cannot tell these values are throwable kinds. The mapping should be expressed in terms of the thrown object that killed the animal, with behaviour unchanged.

Right now CheckCatchDieType credits TaskManager.instance.CheckCatchThingByStone when dieType is 0, CheckCatchThingByZhucha when it is 1, and CheckCatchThingByGong when it is 2. Any other value credits nothing. The doc comment describes the same literal mapping. Callers probably pass the kind of thing that was thrown, and the ThrowThing enum already models that. So the magic numbers hide the link, and they would silently drift if the enum were ever reordered.

I'll compare against (int)ThrowThing.ThrowStone, ThrowZuzi and ThrowArrow, and update the summary to say dieType is the ThrowThing that killed the animal. I'm keeping the int parameter rather than changing the signature to the enum, so callers don't have to change. This only preserves behaviour if those three members equal 0, 1 and 2, so I still need to check the enum's declaration. I also need to check that Zuzi really corresponds to Zhucha and Arrow to Gong. A test should confirm that each of the three enum values reaches its matching counter and that any other value credits nothing.